The delete-image code builds the album folder path with a hardcoded backslash, and each page module that reads an image's filenames from its metadata XML uses its own local GetMetadata helper over a raw XmlDocument. This breaks on hosts that use a different path separator and keeps the XML lookup copied in several places. The path should follow the platform, and metadata should be read in one shared way.

When this handler runs, it parses the command argument as the ImageId. It maps AlbumPath and appends "\\". It then loads the row's MetadataXml into a plain XmlDocument and pulls ModifiedFilename and ThumbnailFilename through a GetMetadata(doc, key) helper. The hardcoded backslash assumes a Windows-style path. Its sibling module has the same pattern, and the layout listers elsewhere slice file names on backslashes for the same reason. I'll append System.IO.Path.DirectorySeparatorChar instead. For the XML, I'll load it into ZenreNo.CRMImage.UI.ImageMetaData and call its GetMetadata(key), the same way the other delete handler will. That puts the lookup in one type instead of a helper copied into each module.

I still need to check that ImageMetaData exposes LoadXml and a GetMetadata that matches the old helper when a key is missing, probably returning an empty string. If it doesn't, the file deletes afterwards could get the wrong names. The local GetMetadata may end up unused; I should look at whether anything else calls it before dropping it. A test should load sample MetadataXml and confirm both filenames come back as they did before. It should also confirm the combined path ends with exactly one separator.